Projectiles collide with things that only exist for terrain shaping or pathfinding. When the castle is walled in, archers inside can't shoot past their own walls. Their practice arrows and their shots at orc archers outside hit the wall, or stop short, when they should fly past. Orc archers on a lake's far bank can't shoot across the water at knights on the near bank. A catapult's stones probably stop on invisible graph boxes instead of landing on the castle and wearing it down. Buildings should be hurt only where a projectile truly strikes them, and ranged combat over walls and lakes should work.

The physics setup currently ignores collisions only within a side: player arrows pass player units, and enemy arrows pass enemy units. Every other layer still collides with an arrow on its side's layer, and that includes the walls layer and the graph obstacle and walkable boxes. Those boxes exist for the pathfinding scans. A stone on the Default layer likewise still meets the graph obstacle boxes. A lake's circle that lowers the terrain has no layer of its own in the host setup, so it probably sits on Default and blocks arrows over the water.

The wanted rule is that a projectile hurts a building only at its buildings_collision box. Arrow already spares a friendly building there, and CatapultaShell hurts no other building. So the fix belongs in the collision matrix, not in the projectile scripts. For each of the player and enemy layers I ignore the walls, graph obstacle, graph walkable and terrain editors layers. I also ignore Default against graph obstacle so stones fall through to the real target. I keep Default against graph walkable, probably so a stone still lands on the floor. The lake circle moves onto the terrain editors layer, because it only shapes the terrain.

An alternative the code suggests is to filter hits inside Arrow's collision handling. That would still stop the arrow's flight on the invisible box, so the shot would fall short anyway. Layer ignores let the projectile keep going. One edge case needs care: a unit that gets pushed must still land on the floor or on a buildings_collision box. I leave the unit layers colliding with those, and I drop the side layers' pairs with the helpers, which also covers the units on those layers. I should still check that nothing else relies on arrows touching the walls layer.

For tests, the first walls the castle in and builds an archery range inside. With seed 8, the range's training place 2 target lies beyond the south wall. I recruit two archers and record every onDoDamage target. After 300 frames of practice every wall segment must still be at maxHealth. Then I spawn two orc archers near that target. An archer has to damage an Agent within 600 frames, and no hit may be a BaseBuilding.

The second test finds the lake nearest the castle and sends the knights to a bank point 7 units from the lake's centre toward the castle. Orc archers then spawn 6 units out the other way. One of their hits must land on a soldier within 300 frames, which proves arrows cross the circle.

The third test uses the developers' unit panel to kill every knight, then spawns an army line of catapults. The castle's health must drop below max within 1500 frames while every orc stays more than 10 units away. That distance check shows stones did the damage, not melee. All three tests also require an empty error log.